In the business-layer constructors, the local variable that holds SysCmnVar.DataTag goes by misleading names: mostly "sql", and "temp" in one place. That reads like SQL text, not a database selector. Rename it consistently across these classes so the provider-selection code is clear. Behaviour must not change.

Each of these constructors reads SysCmnVar.DataTag into a local and upper-cases it. The check compares it to "MYSQL", or to "MSSQL" in bllstsysconfigData, and then asks the factory to create either the MySql or the MsSql data-access object. The local is called "sql" in most classes and "temp" in BRulePost. Both names hide what the value is: a provider tag, not a query string. I'll name the local DataTag everywhere, after the property it copies. I'm keeping the local rather than calling SysCmnVar.DataTag.ToUpper() inline so the edit stays a pure rename. The tag is still read once, at construction time.

The comparisons, the branch order and the class-name strings passed to CreateObject stay exactly as they are. That includes the inverted MSSQL test and the MySQL branch in bllInOutInventoryType that names "dacmsInOutInventoryType", which probably deserves a separate look. A null DataTag would still throw on ToUpper, as it does now. Since nothing changes in behaviour, a test only needs to confirm the same DAL type is chosen for "MySql", "mysql" and any other tag value.